The CRA record type in the JxLoan namespace, along with its nested element types, claims to support property change notification. Each one declares a PropertyChanged event, but assigning a property never raises that event. A subscriber that watches a CRA record, for example one tracking CRAStateCode, gets no callback when the value changes. The time deposit account info type already notifies its subscribers correctly. CRA records and their leaf types should behave the same way: setting any property should raise PropertyChanged once, carrying that property's name, so that bindings and change tracking work.

Right now every serialized property on the CRA record is an auto-property with a bare get and set. That covers CRAStateCode, CRAStateDesc, CRACountyCode, and so on through CRAOrigRenDt, plus Ver_1, Ver_2 and the Any element array. The small leaf types it contains work the same way, with JHANull, Rstr and Value all auto-implemented. Each of these classes declares a PropertyChanged event, but no setter ever calls RaisePropertyChanged. Anyone who subscribes never hears anything. The interface is implemented in name only.

The cause is simply that the compiler-generated setters know nothing about the event. The fix is to give each property an explicit backing field and a setter that stores the value and then calls RaisePropertyChanged with the property's name. I am keeping the field naming the classes probably already follow, a lower-camel name with a Field suffix such as cRAStateCodeField, jHANullField, rstrField and valueField. I still need to confirm those fields are declared in each class and are not left over from somewhere else. If any are missing, I have to add them, or the file won't compile. The same goes for RaisePropertyChanged: each class needs it, and I should check that it exists.

I considered a shared base class or a helper that compares old and new values before raising the event. I'm rejecting both for now. These are generated-style serialization contracts, and the time deposit type evidently already notifies through this plain store-then-raise pattern, so matching it keeps the codebase consistent. A base class would also change the type hierarchy. XmlSerializer is sensitive to that, and it's a bigger change than this task needs.

One behavior follows directly from the plain pattern: the setter raises the event every time, even when the new value equals the old one. I'll accept that because it matches the existing type. Another point is that XmlSerializer goes through these setters during deserialization, so a subscriber attached before deserialization would get events. Normally nobody subscribes that early, so it's harmless. Value is typed decimal in one leaf type and string in the others, and the backing field has to match in each case. The Any array is assigned as a whole, so only reassigning it raises the event; mutating its elements does not.

The property names passed to RaisePropertyChanged must match the property identifiers exactly, including Ver_1 and Ver_2 with their underscores. A typo there would slip through silently at compile time. The attributes stay where they are, including the Order values and IsNullable flags, so the serialized shape does not change. Beyond the backing fields, nothing else in the file should need to change.

For the test, I'll extend the existing one that checks time deposit notifications. It will also subscribe to a CRARec_CType, set its CRAStateCode, and assert that the collected names are exactly PenCode followed by CRAStateCode. That pins down both that the event fires and that it carries the correct property name, alongside the existing type's behavior. Renaming the test to mention CRA records keeps its purpose clear.